The spell visuals repeat the same tuning numbers as bare literals. The 0.45 m lift that keeps rune rings, glyph strokes, embers, storm edges and pull rings above the grass is typed out in several places, in this file and in the ring that animates the pull. The reveal mark's 0.6 s hold only matches the seen-hold time because a comment says it should. Changing either value today means hunting down every copy, and missing one leaves rings at different heights or marks fading at the wrong time. Each value should live in one place, and nothing should look or time differently afterwards.

Every place here that draws ground-hugging spell geometry passes 0.45f as the height argument to Circle, or adds Vector3.up * 0.45f. That covers the rune ring, the three points of the glyph stroke, the embers emitter position, the first pull circle, and the storm and ward edge rings. The pull component in the other file redraws its ring every frame with its own 0.45f, so the first circle and the animated ones agree only by coincidence of typing. The reveal path sets mark.Until to Time.time + 0.6f, and the comment next to it admits this is "the same value as SeenHold" rather than SeenHold itself.

I'll give the grass lift a name, OverGrass, on this class. The pull component already calls SpellGlow.Circle, so it can read SpellGlow.OverGrass too, and every ring then follows the same value. For the mark I'll use SeenHold directly and shorten the comment so it no longer promises an equality the code doesn't enforce. The other files are getting the same treatment: the light cap as SpellGlow.MostLight, the phase numbers and the stream tick as SpellRules members, and the ring's lift, ground threshold and step count in SpectacleRing. The values should all stay exactly what they are now.

I have to be careful, because 0.45 shows up here with other meanings. In Line(ring, tone, 0.45f, 0.06f, true) the 0.45f is a Line parameter, not a height. In small = radius * 0.45f it scales the glyph. A blind find-and-replace would break both, so I'll only touch the height argument of Circle and the vertical offsets that sit beside it. The motes' 0.3f lift is a separate choice and stays a literal. I'm not sure why the floor-sampled glyph points and the un-floored ember position share the lift, but that is the current behaviour, and naming the constant doesn't change it.

OverGrass has to be visible to the pull component, so it can't be private. Internal const float fits the other internal helpers this class exposes. SeenHold must already exist where the reveal code can reach it, and it should still be 0.6 s. If it has drifted, this change would quietly alter how long marks last, so I'll check its value before relying on it.

A test should pin OverGrass at 0.45. It should check that a freshly cast rune ring, a storm edge and a pull ring all sit that far above their sampled floor, both on the first frame and partway through the pull animation. It should also check that a revealed mark's Until equals the reveal time plus SeenHold. A regression check that the Line width and alpha arguments and the glyph scale still use their old values would catch an over-eager replacement.